The nested type inside EnumerationValueLeaf that holds an enum entry's name and value is being renamed to a clearer name. The view model code that lists enum names for suggestions and completions still casts to the old type. It has to follow the rename so it keeps building and keeps listing the names.

In two places the view model goes through EnumerationValueLeaf.EnumValues. One is where it gathers names from enumeratedData, and the other is where the last command component is an enumeration leaf. Each item is cast with "as" to EnumerationValueLeaf.NameValuePair and its Name is added to retVal. Once the nested type is renamed to EnumerationValue, those casts no longer compile. I only need to point them at the new name. The property access stays pair.Name, and the second site keeps its ToString call.

I keep the "as" casts rather than switching to a typed foreach or direct casts. That limits this to a rename and leaves behaviour unchanged. Note that a null pair would still throw on .Name, as it does today. Other files that reference the old nested name probably need the same update, and I still need to check them. A test should confirm that both code paths return the enum names of a leaf in their original order.